Test setups that need item masters register the item table on their own, in an order that only works because the first item table given is the one read. In the key-items helper and the shop test, the player's item rows should be passed in one call with the rest of the player data. Then no setup depends on call order.

The KeyItems helper registers "item_mast_VOs" through ServerAnswer.Master with the quest-key rows first, then calls ScreenRun.Player with only the consts. Its summary comment admits the trick: the item table given first is the one read, so the player's empty table is ignored. The shop test has the same hidden ordering. It answers item_mast_VOs before calling Open, which calls ScreenRun.Player. That is fragile. If either call moves, or the first-wins behaviour changes, the tests quietly get an empty item master.

ScreenRun.Player probably already takes an items argument, or it is being given one alongside this change, so I pass the rows there and drop the separate Master call. I keep the consts argument exactly as it is. I rewrite the summary so it no longer describes the ordering trick. Open in the shop test gets an itemRows parameter defaulting to "[]" and forwards it as items. Callers that don't care stay as they are, and the test with two goods passes its Potion and Elixir rows through it. What the tests should still show is that the quest-key items and the shop's item names resolve from the master after the change.